The design-opening test helper cannot adjust the fake server before the sample design loads, so there is no way to test missing or wrong-sized product files. Also, now that the design's products are drawn into the 2D plan, the room check breaks, because the plan holds more than the two rooms.

Today `OpenSample` creates a `Session`, signs in, searches my solutions for the sample design, clicks it and enters it. Nothing can touch `s.Server` before that flow begins. The new download tests need to remove a top-view file or change its size on `Server.BackEnd` before any request is made. So I am adding an optional `System.Action<Server.BackEnd>` and running it right after the session is built and before `SignIn`. I could copy the open sequence into the download tests, but that would duplicate the search-and-enter steps. With the argument defaulting to null, existing callers stay unchanged.

Once products load, their top views sit under the plan alongside the rooms, named by product GUID. The room test compares every child name to exactly the two room ids, so it would now fail. I'll narrow it to the first two children. This assumes rooms are created before products, which still needs confirming. The test should keep pinning the room order and the product lookups, while the download tests exercise the hook.